Each time a web page is opened or closed through the web view manager, a web view object is left behind in the scene. Repeated open/close cycles pile up hidden web views that keep using memory and native resources. Opening and closing a page should leave no leftover web view objects behind.

Today OpenWeb always creates a fresh "WebViewObject" GameObject, adds a WebViewObject component and assigns it to MyWebView, without checking whether one already exists. CloseWeb only hides it with SetVisibility(false) and nulls the reference, so the GameObject stays alive, orphaned. Calling OpenWeb twice without a close also drops the first instance. The fix is to destroy the owning GameObject in both places: in OpenWeb, when MyWebView is non-null, before creating the new one, and in CloseWeb after hiding. I could reuse the existing object instead, but each open calls Init with a callback and settings, so a clean rebuild is simpler and probably avoids re-init problems.

CloseWeb still assumes MyWebView is non-null, as it does now; that is unchanged. A test should check that after repeated open/close cycles, and after two opens in a row, at most one "WebViewObject" exists, and none after closing.